The Durak table presenter still refers to the event type AttackStarted and the gesture SeatGesture.Default, which no longer exist now that the Durak events and seat gestures use new names. The table view has to build again. It must still remember the attacker for "бита", play the right gestures, and play nothing when there is no gesture.

Today the handler records `_attacker` whenever an AttackStarted event arrives. It does this before the `live` check, so events replayed during a restore still leave the attacker correct for a later live beat-off. It then turns its gaze and plays the actor's gesture. After that it loops over the seats and plays the reaction at every seat except the actor, but only while the reaction is not Default. `PlayAt` skips a Default gesture and seats without an avatar. The gesture map now speaks of BoutStarted, BeatOff, PickedUp and GameEnded, and uses SeatGesture.None as the "nothing" value. So this code must follow: the attacker is taken from BoutStarted, and both "play nothing" checks compare against None. I keep the same structure and don't add a separate skip path.

BoutStarted replaces both AttackStarted and DefenseStarted in the gaze map. I still need to check that its Seat is always the attacker. If it is not, ActorOf would send the BeatOff gesture to the wrong seat.

Tests should pin down several cases:
- After a replayed restore, a live BeatOff plays Bito at the attacker's seat.
- A GameEnded with a real loser plays Despair there and Cheer at every other seat that has an avatar.
- A GameEnded with Seat -1 plays nothing.
- PickedUp, which now maps to None, plays nothing.